The after-level tests only check what happens once a level is over. They never show that the game got there for the right reason. The loss test only waits for the fail screen, so it would pass even if enemies never shot and the level ended some other way. The pause test never checks that enemies actually freeze. The tutorial walk-through never checks that the missile-lead target exists and moves. The tests should pin down these behaviours, so that a regression in enemy fire, pausing or the tutorial target gets caught instead of being hidden.

Right now the loss test in AfterLevelTests sets the win streak to 3, plays level 2 and waits up to 20000 frames for UIPlayFail.instance. Then it checks the streak reset, the objectives text and navigation. A separate test in PlayTests checks that level 2's enemies match LeveLControl.m_level.aiID, that the shield is nearly drained before any blood is lost, and that death leads to a loss. Those two tests play the same level twice to prove halves of one story. I'd rather fold the enemy-fire checks into the loss test and drop the PlayTests copy, so one run proves the whole chain.

In the merged test, after PlayLevel(2), I assert that aiCtrl's aiIdInData values equal the level's aiID. Then I step one frame at a time, up to 500 frames, until currentBloodNum drops below maxBloodNum. At that point the shield must be under 10% of maxShieldNum. Once the fail screen appears, robot.hasDeath must be true and GameController.instance.isSuccess false. That rules out a timeout or some other exit producing the fail UI. The loop bound matters: if enemies never shoot, the shield assertion fails with its value in the message instead of the test hanging.

For pause, the test already checks that RobotControl is disabled. I'll also take the first aiCtrl's transform, record its position, run 1500 frames and require it to stay within 5 units. That leaves a small tolerance for settling without letting a walking enemy pass.

For the tutorial, after the gun lead finishes I wait until GameController.instance.aiMissileLead exists. I record its position, run 20 frames, and require it to sit above y = 10 and to have moved. This needs scene support: the test scene builder has to create the NewPlayerLeadAIMove object with its two move points on level 1's map, chengShi_JianMie_01. Otherwise the lead probably has nothing to fly between. The test needs System.Linq for the Select. Other test files are being trimmed alongside, but that's independent of this one.